When editing a vocabulary fails because the store refuses the update, the shared vocabulary profile still holds the edited name, type, duplicate-term setting, note and date. The rest of the UI then shows values that were never saved. A refused update should leave the profile as it was before the edit.

Today the edit path writes the form's values straight onto the shared Vocabulary object before it calls the store: Name, Type, AllowDuplicateTerm, Note and LastDate. The old comment admits that these fields stay changed when the update throws. The catch block only shows the message and refocuses _txtName, so other views that hold the same profile keep the unsaved values. One alternative is to build a separate profile and copy its fields over only on success. The store call probably expects the shared instance, though, so I'd rather keep that call as it is. Instead I record the five fields into locals before assigning, and restore them in the catch before the message box.

The user stays in the dialog, and the text boxes still hold what they typed, so they can retry. If a field is later added to the edit, it also has to be saved and restored here. A test should make the update throw, then assert that all five fields equal their prior values. A second check should confirm that a successful edit still keeps the new values.